The time tariff setup view fails to compile. It refers to the TimeTariff entity as WorkBook.Server.Services.TimeAndExpense.TimeTariff, but the generated client type lives in a different namespace. The view should load, delete and add time tariffs against the entity type the domain context really exposes, so the setup screen builds and works again.

The view names WorkBook.Server.Services.TimeAndExpense.TimeTariff in three places. It is the type argument to dc.Refresh in OnLoadData, the loop variable type when deleting selected rows from dc.TimeTariffs, and the constructor for the "<New>" placeholder row that is submitted at once. The generated entity that GetTimeTariffQuery and TimeTariffs work with is under WorkBook.Server.Services.JobBook.Status, so the old name does not resolve. I will point all three uses at the JobBook.Status type. I'll keep them fully qualified rather than adding a using directive, because a using could make TimeTariff ambiguous if another namespace in the file has a type by that name. I'll leave the behaviour alone: the delete loop still copies to an array before removing, and the new row is still created with IsActive set to true. Other setup views need similar name fixes, for example the hotkey enum member and the autocomplete control type.

This is a compile fix, so the main check is that the project builds. A quick manual run should confirm that the grid loads, deletes and adds a "<New>" row that survives SubmitChanges.